The extended diagnostics (three-attempt TCP, TLS and HTTPS probes and the traceroute hop loop) pause between attempts by a value whose name says seconds but is used as a millisecond count. I want a short fixed pause, 60 ms, so runs take a predictable time.

Today each of the three-attempt loops for TCP, TLS and HTTPS calls `Task.Delay(ExtendedIntervalSeconds, ct)` after every attempt, and the traceroute loop does the same after each hop. The int overload of `Task.Delay` takes milliseconds, so a value named in seconds is either far shorter than intended or mixes up the units. Either way the pacing depends on a setting whose meaning is unclear. I want a plain 60 ms pause: enough to avoid hammering the target between attempts, short enough that the extended run stays quick. I could rename the setting or convert it to a `TimeSpan`. But it probably has other readers, and changing its meaning could break them, so I'll set the delay at these four call sites instead.

The cancellation token still goes to every delay, so cancelling mid-run still stops the loops. The pause also still runs after the final attempt. That costs only 60 ms, so I'll leave it. Afterwards I need to check whether `ExtendedIntervalSeconds` has any remaining use; if not, it can go. A test should pin down that an extended probe with three attempts finishes without second-scale waits, and that a cancelled token still stops the loop.